The festival task popup picks which reward to grant by assigning bare integers to FestivalTaskHelper.instance.rewardType. A reader cannot tell that 0 means "pass 5 levels" or that 6 means "play the wheel". Mixing the numbers up would give the wrong reward, and nothing would catch it. Each reward handler should say by name which festival task it rewards. The reward each button grants must stay the same.

Each Get...Reward handler in UIFestivalTaskPopup plays the button click sound, stores a number in rewardType, and opens rewardPopup. The numbers are 0 for passing 5 levels, 2 for passing 15, 3 for watching video ads, 4 for a shop purchase, 5 for Facebook login and 6 for playing the wheel. The meaning of each value lives only in the handler's name and in whatever code reads rewardType later. Value 1 is probably another task that this popup doesn't handle, but I'd need to check. The wheel reward popup has the same problem with its switch on wheelRewardType. I'm naming those cases in Configure in the same pass.

I'll use named constants on FestivalTaskHelper, since rewardType belongs to that class: PASS_5_LEVELS, PASS_15_LEVELS, WATCH_3_VIDEO, SHOP_PURCHASED, FACEBOOK_LOGIN and PLAY_WHEEL_2_TIMES. An enum would be stricter. But rewardType is an int field and is probably compared or saved as an int elsewhere, so an enum would spread the change to every reader. Constants keep the values exactly as they are and only give them names.

The main risk is giving a constant the wrong value. Each one has to equal the literal it replaces: PASS_5_LEVELS = 0, PASS_15_LEVELS = 2, WATCH_3_VIDEO = 3, SHOP_PURCHASED = 4, FACEBOOK_LOGIN = 5 and PLAY_WHEEL_2_TIMES = 6. Any code that reads rewardType, probably the reward popup, should switch on the same names, which I still need to look at. A test should call each handler and check that rewardType holds the original number, so I know no button now grants a different reward.